This handler no longer compiles against the reworked note edit strategy and X-report command strategy. The note-creation call is now ambiguous, and the fallback check reads a flag the result no longer offers. Creating notes and falling back to the base class must keep working.

When a command is for the note, the handler passes `Create` an async lambda. The lambda applies the visitor and returns false if no form view models came out. `Create` probably now has more than one overload that accepts a delegate, for example one taking `Func<RNoteEditViewModel, Task>`. An async lambda that returns bool could then bind to more than one of them, so the compiler cannot choose. I cast the lambda to `Func<RNoteEditViewModel, Task<bool>>`. That keeps the "nothing produced" signal. I prefer this to dropping the return value or renaming an overload, which would touch callers elsewhere. The trailing `false` argument stays as it is.

In the other branch, `InvokeXReportSentCommand` seems to report its outcome as `Success` now, not `Handled`. I still fall back to the base class when it is not set. I should confirm in the strategy that `Success` means what `Handled` meant. A test should check two things: a command the strategy does not handle reaches the base handler, and a visitor that yields no forms makes `Create` report that nothing was produced.